Resuming from the pause screen throws away the game in progress and starts a new one. The score, the tiles on the board and the next tile are all lost. Resuming should carry on the same game exactly where the player left it.

Right now the gameState setter calls ResetGame whenever the new value is GameState.Gaming. A comment says this is on purpose, so that assigning Gaming restarts the game even if the state was already Gaming. Resume probably works by setting the state back to Gaming, so it hits the same reset as Play and Restart. The setter has no record of where it came from. I'll capture m_gameState into a local before overwriting it, and skip ResetGame only when that previous state was Paused. Every other way into Gaming still resets: Title, GameOver, and Gaming to Gaming. I'm choosing this over having Resume bypass the setter because the setter also toggles the UI panels and the onGameStateChanged event. I also need to check that Restart from Pause doesn't go straight from Paused to Gaming, or it would stop resetting.

The test should click Resume after a few drops. Partway through the fade the state should still be Paused and the pause CanvasGroup alpha should be mid-range. After the fade, the HUD should show, and score, column contents and the next tile should all be unchanged. A drop should then land. The existing restart-from-pause test should still pass.